The task-history node code in the console snap-in is cluttered with casts that do nothing. It repeatedly wraps the snap-in reference in a cast to `SnapIn` before subscribing to configuration changes, reading the loadin configuration or showing message boxes. It also upcasts the loadin configuration before saving it. These casts make the code harder to read and hide what the real types are. I want them gone, here and in the neighbouring node classes that have the same noise, with no change in behaviour for users: same message boxes, same saved settings, same Show System Tasks toggle.

In this node class, most uses of the snap-in go through an explicit cast: `((SnapIn)SnapIn)` or `((SnapIn)this.ServerNode.SnapIn)`. This happens when subscribing `SnapIn_OnConfigurationChanged` in the constructor, when reading the `CoreLoadinConsoleConfiguration` in the configuration-changed handler, in the action setup and in `SaveShowSystemTaskSetting`, and in each of the three `ShowMessageBox` calls. Some places already skip the cast, such as `ServerNode.SnapIn.Lock(...)` and `ServerNode.SnapIn.SaveConfiguration(...)`, and they evidently compile. That suggests the `SnapIn` property is already typed as the concrete snap-in class, so the casts are redundant. Before relying on that, I will confirm the declared type of `SnapIn` on both the node base and the server node. If either is typed as a base class, dropping the cast will not compile for members that only the derived class has, such as `OnConfigurationChanged` or `GetConsoleLoadinConfiguration`.

The same applies to `(LoadinConfiguration)loadinConfiguration` in `SaveConfiguration`. That is an upcast from `CoreLoadinConsoleConfiguration`, and an implicit conversion does the same job. The one thing to check is overload resolution. If `SaveConfiguration` has an overload that takes a more derived parameter type, or any parameter type that `CoreLoadinConsoleConfiguration` matches more closely, removing the upcast would quietly route the call to a different method. I need to look at the overload set before removing it. The `ShowMessageBox` calls need the same check: two pass four arguments, one passes five with a default-button argument, and the overloads they bind to must stay the same.

I prefer removing the casts to the alternatives the code suggests. One option is caching a typed local at the top of each method, but that would just move the noise around. Another is changing the property types, but that is a wider API change with its own risk. If the static types already line up, deleting the casts is the smallest edit that makes the code say what it means. The downcast form is not free either. It would throw at runtime if the object were ever something else. Since the static type already guarantees the target type, there is nothing it protects against.

The sibling classes show the same pattern: `(Type) null`, `(StandardVerbs) 0`, `(ActionsPaneItem)` on `ActionsPaneItems.Add`, `(object)` boxing on `string.Format` arguments, `(Exception) ex` on the tracer, `(ConsoleNode)` on an enum member already of that type, and `(SnapInBase)SnapIn` before `Invoke`. Those get the same treatment. The null and zero literals are the risky ones. A typed null or typed zero can be what picks one overload over another, for example in `SetupScopeNode` or the `UserSerializedGroupData` constructor. So for each of those I will confirm there is only one applicable overload before making the argument bare. I will leave the `(EnterpiseNotification) 1` cast alone, since an int literal other than zero does not convert to an enum implicitly.

Behaviour of the node itself does not change. The confirmation dialog still uses YesNo with the question icon, and the comment about Button2 being the default still holds. The error dialogs for tasks owned by other users and for locked tasks still use OK with the error icon. The Show System Tasks action still reads `DisplayLoadinOwnedTasks` and writes it back under a lock that is released in the `finally` block.

The main check is that everything still compiles and binds the same way. Beyond that, a test should pin down a few things. Toggling Show System Tasks should save the configuration with `DisplayLoadinOwnedTasks` set to the new value and update the action's check mark when the configuration-changed event fires for the core loadin product id. Deleting tasks owned by other users or locked tasks should still show the error message box. Declining the delete confirmation should leave the tasks untouched.